The editor's UI and save code carries noise that makes it harder to read and maintain. Button image lookups cast the result of a generic component lookup to the type it already returns. The screenshot bytes are held in a variable named for PNG even though they are encoded and saved as JPG. The "//" string in the upload routine has a name that says nothing about what it holds, and an instantiated loading canvas is cast to the type it already has. I want this cleaned up with no change in behaviour.

The grid and lock toggles in this file, along with load_lock_object and load_grid, all follow one pattern. They look up a button in the `b` dictionary, call `GetComponent<Image>()`, and then apply `as Image` to the result. The generic overload already returns `Image`, so the `as` does nothing except suggest to a reader that the type might be unsure. Dropping it changes no semantics, because `as` on a value that is already statically `Image` can only give back the same reference or null.

The screenshot path has a naming problem that could actually mislead someone. The bytes come from `baseScreen.EncodeToJPG()` and are written to a path ending in ".jpg". The local, though, is called `png`. Anyone changing the encoding later might believe PNG is in use. I'll rename it to `jpg` and pass the same name to `File.WriteAllBytes`. The call and the path stay exactly as they are.

UploadFile builds a `file:` URL from a local string set to "//". The name `hert` tells a reader nothing. I'll call it `slashes` so it is obvious that it just completes the `file://` scheme. The built URL stays byte-for-byte the same. I'm deliberately leaving the URL construction itself alone, including the use of `WWW`, because replacing that would be a behaviour change rather than a tidy-up.

At the end of the back-to-editor flow, `Resources.Load` returns `Object`, so the explicit `(GameObject)` cast on that line is needed. The result is then passed to `Instantiate`, and the code casts that result to `(GameObject)` as well. Since `obj` is already typed `GameObject`, this overload of `Instantiate` probably returns the same type, which would make the second cast unnecessary. I'll remove that one and keep the cast on the load. The variable `ob` looks unused, but I'm keeping the assignment so this stays purely cosmetic.

This file is one piece of a wider tidy-up of the partial `Draw_my` class and nearby code. Elsewhere in that class, vague locals are getting descriptive names: `mm` becomes `missionIndex`, `saver`/`instantiatedAtoms` become `missionPrefab`/`newMission`, `plwwx`/`plhhy` become `centerX`/`centerY`, and `maxsi`/`minsx` become `maxOrder`/`minZ`. Redundant casts on `GetComponentInChildren` results are being dropped there too. The edits in this file should follow the same standard. Each rename is local to its method, so no callers need to change, and I should check that no other local in the same scope already uses `jpg` or `slashes`.

None of this should change runtime behaviour, so a test only needs to confirm that nothing drifted. Toggling the grid and the lock should still swap the sprites between grid_on/grid_off and lock_close/lock_open. Saving a level preview should still write a JPG under persistentDataPath/levels named after GB.LevelName. The upload should still read from a `file://` URL, and going back to the editor should still spawn the loading canvas. A clean compile together with one manual pass through each of these flows would cover it.